The exercise dialogs and the sport chooser use cryptic field and local names. The chooser is held in a field called `cs` and the duration in a local called `ts`, and the chooser's node store is named as if it were a single node. Anyone reading the register and edit dialogs has to guess what these hold. I'd like them to have descriptive names that say what they are, with no change in behaviour. The UI test reaches the chooser field by name, so it has to keep working.

In the register dialog the ChooseSportsActivity instance lives in a field named `cs`. The constructor adds it to vbChooseSport, shows it and hooks SportsActivityChanged. The sensitivity handler reads `cs.SportsActivity`, and the save handler builds a TimeSpan called `ts` from the hour and minute spin buttons before constructing the Exercise. The edit dialog repeats the same `cs` field. Inside ChooseSportsActivity the NodeStore is called `sportsNode` even though it holds every SportsAdapter row. Nothing is broken, but the names hide intent. I'm renaming them to `sportsChooser`, `duration` and `sportsStore`. `duration` also matches the local the edit dialog already uses for the same TimeSpan.

This is a pure rename. I'm not restructuring the dialogs or extracting a shared base, even though both dialogs duplicate the chooser wiring. That would widen the change and risk behaviour shifts around handler ordering, such as the edit dialog setting SportsActivity before attaching the handler. The existing null-owner hazard in the sensitivity handler stays as it is and is out of scope here. While in the chooser I'll drop the stray double semicolon in CellDataFunc. In the edit dialog, a comment refers to "line 49", which will go stale, so I'll reword it to point at the last line of the block.

The catch is that the UI test fetches the chooser reflectively via `Field<ChooseSportsActivity>(d, "cs")`. Renaming the field silently breaks that lookup at runtime rather than at compile time, so the string must become "sportsChooser". The test should still pass unchanged otherwise: Save stays disabled with a user but no sport, or a sport but no user. Any other reflective lookups of these names probably deserve a search.